Hero menu activation open times from the server fail to parse, or parse to wrong dates, on devices whose regional settings use a non-Gregorian calendar or different separators. The parsing of openTime should no longer depend on the device's culture, so every player gets the same activation times.

In AccountHeroInfoGSResponse, each activation's openTime is parsed with DateTimeOffset.ParseExact using the format "yyyy-MM-dd HH:mm:ss zzz" and a null provider. That means the current culture's DateTimeFormatInfo is used. Its calendar decides how "yyyy" is read. Its separators decide what the ":" time separator means in the pattern, while "-" is a literal and not the culture's date separator. On a device set to a Thai Buddhist or similar calendar, the year is read in that calendar and so the date shifts. A culture with a different time separator makes the string stop matching, and ParseExact throws FormatException. The server string is a fixed wire format, so it should never follow device culture.

The fix is to pass CultureInfo.InvariantCulture as the provider. I keep the exact format and ParseExact, because a strict match is still wanted and the comment says so. I also update that comment. A test should set a non-Gregorian current culture and check that "2000-01-01 09:00:00 +09:00" still gives year 2000 at 09:00 with a +09:00 offset. Other parse sites in the project probably need the same look.